Menu, group and recipe names written to oven cards are all built the same way, no matter which oven model or card revision the card is for. Card layouts differ between models, for example in name length and field order, so one fixed way of building names can produce wrong names on some devices. Names should be built with the target card revision in mind, and this should hold for every device encoder, so each oven shows its names correctly.

Today each encoder builds its menu, group and recipe name strings through PrintUtils.BuildDisplayNameString(displayNames), which takes only the list of display names. The result goes to ByteUtils.setStringToAsciiBytesI5 with a fixed width, MENU_NAME_LENGTH or GROUP_NAME_LENGTH, padded with 0x20, and lands in a slot found by index times encoded length. The string builder never learns which card it serves, even though the encoder already has _revision. The new OvenType notes say the decoder reads 12-character names for some types and 16-character names for others, so a name builder that ignores the revision is probably wrong for some of them. Name building is encoding work, so I am moving it into EncoderUtils with a revision parameter instead of adding branches in each encoder or making a print helper aware of card layouts.

I am making the same swap in every encoder: menus, groups and recipes here, plus the top-group encoder, the encoder that removes the Smartcard using, and three more encoders. The slot math stays untouched, so each built string must still encode to the same padded length. The PrintUtils version still needs a look for other callers before I remove it. Tests should pin down, for one 12-character and one 16-character revision, that the built names round-trip through DecoderUtils.getNamesArray and that names stay in their slots.